The number of studs dropped for speed runs backwards. Just above the speed cut-off almost the full amount drops, and at full speed nothing drops. Faster should mean a bigger drop, with the full amount at top speed. This matters so speed carries the risk the design intends.

Once ve._pSpeedFraction is above _cSpeedFractionCutOff, the drop count is Mathf.Min of GlobalInGameData._pStudsCurrent and cutOff times mul. cutOff is _cStudsPerDrop on the web player and _cStudsPerDropiOS otherwise; the comment says both are 1000. Today mul is (1 - fraction) * 2. That gives 0.5 at a fraction of 0.75, which matches the worked example. But it falls to 0 at full speed and nears 1 just past the cut-off, so the slope runs the wrong way. I flip it to (fraction - 0.5) * 2. It still gives 0.5 at 0.75, so the example holds, and now it climbs to 1 at full speed. I'll fix the comment to say so.

The mapping assumes the cut-off is 0.5, which is probably true, but I need to check _cSpeedFractionCutOff. Otherwise the smallest drop won't start at zero. If boosting can push the fraction above 1, mul goes past 1 and the drop goes over cutOff. The old formula would have gone negative there. The cap at the current studs still applies either way. A test should pin several cases: nothing from speed at or below the cut-off, 500 at 0.75, the full 1000 at 1.0, and the result clipped to _pStudsCurrent.